The manager's order confirmation page prints wrong work acts. Services are matched by name only, so when several car models each have a service with the same name, the act shows another model's consumable, price and quantity. A service whose first name match has no consumable crashes the page. The act also takes the order number from the search box as it reads at print time, even if it was edited after the search, and it always prints the date 21.02.21. Failed prints, such as a PDF still open in a viewer, crash the app. The act should describe the order actually shown, with today's date, and print failures should appear as a message.

Today fill_print_pagt and the search handler both find each service in Services by its name only and take the first row. They read its consumable with `.Value`, then read its id, and count the Works rows for that order and service id. Services carry a car_model, and the same service name exists for several models. So the first row may belong to another model. That gives the wrong consumable and cost. It also gives a service id that has no Works rows for this order, so the count is off. If that first row has a null consumable, `.Value` throws even when the row for the car's own model is fine.

The fix is to narrow each lookup to the model of the order's car. fill_print_pagt already reads the vehicle id from the order, so I can read that vehicle's car_model and add it to the name condition in both the consumable and the service id queries. The search handler runs the same pair of queries, and it must use the same filter, or the screen and the PDF will disagree. I have to check that a model id is in scope there. I also switch `.Value` to GetValueOrDefault. When nothing matches, or the matched row has no consumable, cons_id then becomes 0 and the row prints with whatever the consumable queries return for id 0, probably no cost and no name, rather than throwing. The other manager pages, order editing and order adding, build the same lists by name. They probably need the same model filter so that all three agree.

The second problem is the order number. Both fill_print_pagt and pdf_generate call Convert.ToInt32(tb_serach.Text) when Print is pressed. The chips that pdf_generate reads come from the last search, so if the box is edited in between, the act mixes one order's header with another's figures. I could keep reading the box and re-run the search before printing, but that changes what is on screen behind the user's back. Instead I remember the number in a field, and I set it only in the branch that fills the chips and the total, right after CHIP_final_cost is set. Both print paths then read that field. A search that fails does not overwrite it, so the act still matches the last order that was actually shown. The summary comment on fill_print_pagt has to say it uses the last search, not the box.

The date cell holds the literal "21.02.21", and order_id is computed next to it. I replace the literal with today's date in the same dd.MM.yy shape. That matches how the act is used: it is printed on the day the order is confirmed.

Print_Click calls pdf_generate bare. Before any search the chip Content is null and ToString throws. Saving over a PDF that is open in a viewer also throws. Either one currently takes the app down. Wrapping the call and showing the exception message keeps the page alive. Before any search the field is null, and Convert.ToInt32 of a null string gives 0 rather than throwing, so the null chip is what fails. The doc comment should mention both cases.

A test should cover several things. Search an order whose car model shares a service name with another model, and check that the consumable, cost and count come from the car's own model. Check that a service with no consumable does not throw. Search an order, edit the box, then print, and check that the act carries the searched number. Check that the date is today's. Check that printing with no search, or with the output file locked, shows a message and the page stays open.